The period check in the print-dates form no longer builds, because it refers to the month interval by an old member name. The check is meant to limit a quarterly report to at most three months, and it has to compile again against the library's current enumeration names.

In the DatesImposees case, the form gets vlDif_k by calling ClassesDAO.Library.DateDiff on vDateDebut and vDateFin, using EnumIntervalDate.IntervalDateMois as the interval. When bPeriodeTrimestre is set, it then tests vlDif_k > 3. Another form passes EnumIntervalDate.MONTH for the same call. The enumeration has probably been reduced to short names like Months, and the dialog and exception enums have likewise moved to Yes/No. So the old member no longer exists.

The fix is to switch to EnumIntervalDate.Months and keep everything else the same. The arguments, the 3-month bound and the branching all stay as they are. I would not add a shim alias on the enum, because the other forms are being moved to the new names too. A test should confirm that a quarterly range spanning more than three months is still rejected and that exactly three months is allowed.